In TipRuneMsg, two names mislead readers. The field holding the rune's id is named m_n32ID, which suggests a 32-bit integer, but it actually holds a string. The local that picks the property string key is called stxt1, which says nothing about its purpose. Rename both so the names match what they hold. Behaviour must stay exactly the same.

The private field m_n32ID is declared as a string and is assigned the id passed to the lookup through RuneDataBase.GetRuneForID. It keeps the id even when that lookup returns null. The n32 prefix follows the file's own convention for ints, as in m_n32SkillNum. So anyone reading later uses of the field would expect an integer. I'll rename it to m_strID. It is private, so no other file can reference it, and nothing else changes with this file. I still need to rename every use inside this file, including any reads further down that I haven't checked yet.

In the property block, stxt1 starts at "g_qua" and is overwritten by the switch on info.Property for codes "1" through "4". It is then assigned to m_labeOutRuneProperty.stringID. Calling it propertyString makes the flow readable. I'll keep the default, the cases and the unlisted-code fallback exactly as they are. This is purely a rename, so no test needs to change. A check that each property code still produces the same stringID, and that an unknown code falls back to "g_qua", would confirm nothing shifted.